This is a small readability cleanup in the Agilent.SA.Types helper code, with no change in behaviour. The "comverts" typo in the comment above `ToOneDimensionArray` should be fixed. A needless temporary in `MakeSafeGetContextString` should go. The vaguely named `array2` local in the array-extraction loop should get a name that says what it holds. The goal is code that is easier to read and maintain.

`MakeSafeGetContextString<TOut>` builds a string such as "SafeGet<Double>(Freq)" with `string.Format`. It stores that in a local `helpMsg` and then returns the local. I return the formatted string directly, which keeps the format string and arguments exactly as they are. In the loop that walks values, when a value is an `IList` the code creates an `XElement(ARRAY)`, adds it to `node`, gives it an `INDEX` attribute set to `j.ToString()`, and recurses with `ExtractContents`. Its local is called `array2`, and that name says nothing. I rename it to `arrayNode` so it reads as the XML element for the nested array.

The comment above `ToOneDimensionArray` says "comverts", and I correct it to "converts". None of these edits change the emitted XML or the returned strings. I keep the names local, so no callers need updating. Existing tests that check the SafeGet context text and the nested-array XML shape should still pass unchanged. If those tests don't exist, each is a cheap one to add.